The Android location-picker controller lays out its map and set button with bare magic values. It passes -1 for match-parent sizes and hard-codes 50.dp() for the button height. It also uses the 50.dp() figure as the map's bottom margin, so the map stops above the button. The layout-param variables have misleading names: the button's params are called "mapBottomConstraint". The screen should read clearly and keep the map and button heights in step with the shared big-button height, so a future height change doesn't leave the map overlapping the button.

Right now OnViewLoadedNative adds a RelativeLayout container with View.AddView(container, -1, -1, …). The map gets params aligned to the parent top, with BottomMargin = 50.dp(). The set button gets params of MatchParent by 50.dp(), aligned to the parent bottom. The existing comment says the 50dp margin matches the button height. That coupling lives only in the comment. Two separate literals have to agree with each other, and with whatever height BigGradientButton uses elsewhere. The variable names don't help either: mapTopConstraint and mapBottomConstraint read as if both belong to the map, but the second one sizes the button.

I'll use ViewGroup.LayoutParams.MatchParent instead of -1, which needs a using for Android.Views. Both the margin and the button height will use BigGradientButton.DefaultHeight.dp(), so one value drives both. I considered a local constant, but other controllers are moving to the same shared value for their next buttons. Tying it to the button type is the more durable choice. The variables become mapLayoutParams and setButtonLayoutParams.

Behaviour should not change if DefaultHeight is 50, which still needs a look. If it differs, both the margin and the button move together, and that is the point. The id generation and the marker container that spans the map area above the button stay as they are. A check should confirm the map's bottom edge sits exactly at the button's top, with no overlap or gap, at the default height.